When a client IO scanner block is exported to XML and loaded again, its free read size, free write size and disabling address come back empty. Users lose these settings on every save and reload, so they need to survive the round trip.

Right now the block's Write emits Source, LocalReadAddress, LocalWriteAddress, DiagnosticAddress and the descriptions, but never FreeReadSize, FreeWriteSize or DisablingAddress. Read mirrors that, and its comment even says those three are not read. The values are therefore never persisted. Fixing only Read would not help, because there is nothing in the stream to read. Both sides must change together, and the comment insists the read order match Write exactly. I'll write and read the three fields at the same spot in each, right after LocalWriteAddress and before DiagnosticAddress, and drop the stale part of the comment.

One thing still needs a look. Files exported before this change have no such elements, so I should check whether reader.Read tolerates a missing name or would break on older documents. The test should serialize a block with distinct values for all three, such as "3", "4" and "%MW10", through XmlSerializer. It should then deserialize the stream with XmlDeserializer and assert that each value comes back unchanged and in its own field.